Several problems in touch handling and car sound timing need fixing. A finger's per-frame delta is a halved sum of offsets rather than the distance from its oldest queued position to its newest. A finger whose only queued event is Ended is not dropped. When the steering finger lifts, control does not pass at once to a finger still held at the other edge. Car sound effects can start while the car is still buffering instead of being timed from its approach.

In the realtime touch source, each finger's queued events are walked and every older event adds half its offset from the newest position. Positions 10, 20 and newest 30 therefore give 15 rather than 20. A cancel stops the walk and marks the finger complete, but an Ended finger is marked complete only inside a branch that, from the Ended-only rule test, apparently does not run when Ended is its sole event, so that finger lingers. I want the delta to be the plain span from the oldest queued position to the newest. The cancel check has to move after the position update so that a canceled finger still reports where it was. Completion for Ended or Canceled is decided once, after the walk, whatever the event count.

In Player, the lost-finger check is inverted. It uses an OR with a negated phase test, so an empty or lifted last touch can end up as loseFinger. The correct test is that the last finger exists AND is still Began, Moved or Stationary. With that fixed, lifting the steering finger should hand over to a finger held at the other edge. The rule test pins this down: the player is steering Left two frames after the lift.

Car.EffectChannelActive measures from ApproachStartTime, yet it fires while the car is still Buffering. I gate it on State != CarState.Buffering rather than moving the timestamp, so the documented "since the approach began" meaning holds. The test sets CarBufferTime to 7 and expects no channel 1.9 s in, inside the truck's 2 s of buffer. While I am in Car and Player, I also guard App.current being null in Vibrate and in the pause check, so that a game scene runs without the app object.